The enum that identifies item kinds (attributes, operations, diagram-type items, the "none" value and so on) goes by different names in different parts of the designer. This file calls it ea_ItemType, while others call it by the unreadable ABBABBBA3728, and a related consumer enum is the equally opaque ABAABABA4532. Reading or searching across files means knowing these are the same type. I want each enum referred to by one clear, descriptive name everywhere it is used. Behaviour must not change: same members, same values, same comparisons, same diagram-type mapping.

In this file the item-kind enum appears as ea_ItemType. It is the parameter type for inDiagramItemTypeID in the two AddDiagramElement overloads and for AcquireLink_Start. It is the type of the reset values assigned to ABAAABAB2233 and ABAABAAA2230. Integer columns such as TheItemRow.BBBAABBA24 are cast to it. It is also the switch subject that maps a browser row's item type onto ea_DiagramType. Elsewhere in the project, the delegate ABBAABBA2712, CreateAndPlace, GetDefaultStereotypeID, the TriggerCommand calls and the last-created-item fields all name the same concept ABBABBBA3728. The confusion comes from that naming and nothing else: one concept carries two spellings, and one of them says nothing.

I'm going to rename the type to ShapeKind in every file that uses it. In the same pass I'll rename the consumer/target enum ABAABABA4532 to ComponentKind. That one is used for InstructionTarget, for theConsumer, for IsListedConsumer, and in the SendTableInstruction routing checks such as the assert against BBABAABB3115 and the comparison with BAAABABB371.

I considered declaring a using-alias so the old names keep compiling. I'm not doing that, because it leaves two or three spellings of one type in place, which is exactly the problem. I'm also not taking this chance to rename the members (ABBAABBA3736 for attributes, ABAAAABA3772 for operations, BAAAABBA2424 as the "none" value). Renaming members touches far more lines, and if enum names are persisted or shown anywhere, the risk is higher. Renaming the type alone keeps every member name and value intact. ea_DiagramType, SelectionTypes and CommandType stay as they are.

Some edge cases need care. Every explicit cast has to change with the type, including the one in the browser-row code that goes through ushort first. That conversion still wraps values outside 0 to 65535 before the enum cast, and I keep it that way. In the child-loading loop, the attribute and operation checks and their ChildAttributeCounter and ChildOperationCounter increments must still compare against the same two members. The Trace.Assert calls on inParentDiagramItemID and on TheRow.BABAABAB1625 must keep their messages. The event signature of ABBAABBA2712 changes type, so every subscriber's handler signature has to change with it, or the build breaks. Reflection, designer-generated code, or serialization that records a type name by string would not be caught by the compiler, so I need to search for the old names in string literals and resources as well.

Because the compiler flags every remaining reference to a removed name, the build is the main check that nothing was missed. After that I grep the whole tree for ea_ItemType, ABBABBBA3728 and ABAABABA4532 and expect no hits, comments included. The other files already in this pass, such as the command-history fields, the item creator and the HTML publisher's content-row code, just follow the same substitution.

A test should pin down behaviour that must stay the same. Adding an attribute or an operation still goes down the parent-diagram-item path and still asserts on a non-positive inParentDiagramItemID. Each browser item type in the switch still yields the matching ea_DiagramType, and a type that fails BBBBABBA264 leaves ABBAABBA2200 unchanged. Resetting link acquisition and selection still sets the "none" member. A SendTableInstruction aimed at the wrong target still trips the creator's assert.